When a page's style block is parsed, the rule text as written is lost. Only the parsed style-sheet nodes remain, with no record of where that text sits in the file. Regenerating the page rebuilds the CSS from those nodes instead of echoing the author's text. Style blocks should keep their raw text and its source range, the way script blocks keep their text, so that tools can map back to and rewrite exactly what was written.

Right now the opening tag is handled the same way for script and style. The parser takes the following text token, if there is one, and passes it to RawContent. For a script, RawContent keeps the text and returns. For a style, it only feeds the text into a ParserContext to build style-sheet nodes, and the string and its range are then thrown away. I want HtmlStyleDefinition to hold StyleText and TextRange, filled in RawContent from content.Value and content.Range, before the style-sheet parse runs. An empty `<style></style>` never reaches RawContent. So just after the opening tag I set TextRange to a zero-length range at end.Range.End, which still gives an insertion point.

Other code has to follow. Clone must copy both fields through CloneDataFrom. The code generator should write StyleText when it is non-empty, and fall back to the nodes only when it is empty. Tests should check three things: the text and range for a simple style block, the zero-length range right after the tag for an empty block, and a round trip that reproduces the original CSS exactly.